The reference components grid misbehaves in two ways. Validating a cell whose stored value is null throws instead of treating it as not-a-number. Adding a second reference whose AverageRI equals the first one's is silently dropped. Both cases should work: empty cells validate cleanly and equal-RI references are kept.

In the cell check, the stored value is parsed with double.TryParse on dgReferenceComponents[columnIndex, rowIndex].Value.ToString(). When the cell is empty, Value is probably null, so ToString throws before TryParse can fail quietly and leave cellValue at zero. Passing the value through Convert.ToString gives an empty string for null, so TryParse simply returns false. I keep everything else the same, including the later EditedFormattedValue.ToString() call feeding AH.UE. Whether that call can also see null still needs a look.

The insertion logic for a one-element UIReferenceComponents list has two branches, greater-than and less-than, with a return after them. An equal AverageRI matches neither branch, so the new reference is lost. Making the first comparison greater-or-equal appends equal values after the existing entry. That keeps insertion stable and the two branches exclusive. Tests should cover a null cell value and two references with identical AverageRI, which should end up in the list with two entries.